The card box screens now need several things a card cannot yet tell them. The helper pick has to mark a friend's lent card as a helper, show its name and step through its picking stages. The grid and the box-full tips need to know whether a card sits in one of the player's teams or in the box, and how much exp it gives when fed. The merge screen needs the exp for the next level and a preview of level, HP, attack and recovery before and after feeding. Without these, the helper pick, sorting, selling and feeding screens cannot be built.

The card class today exposes its figures, level, exp and skills, but nothing about its exp curve, its feed value, or where it sits. The new lobby state class, the helper pick table and their test all key on a Card.Monster.Steps enum with a floor step and a helper step. Because that name is nested inside Card, within the class Monster means the nested class and no longer the card's base monster, which is probably what Card derives from. The name is awkward, but callers already use it, so I keep it and note the shadowing in its comment.

For the exp curve I use one closed form instead of a table: the exp to reach level lv is 25 times expType times lv(lv−1)/2. For type 1 that gives 25 at level 2 and 75 at level 3. maxExp is the exp for the next level, with level + 1 capped at maxLevel. It is also never below the current exp, so a card at the top level reports what it has. mergeExp just returns the stored _mergeExp, which the sort by merge exp and the merge call rely on. baseGroupType walks ServerCom.user.teams and reports Equipped when a team's cards contain this card, otherwise Inventory. That depends on the card instance being the one held in the team, so a copied card would count as in the box. The tips then skip equipped cards and the helper card.

PredictUpgrade works on a shallow copy (MemberwiseClone), so the real card is left as it is. It adds each sacrifice's mergeExp to the copy's exp and raises the level while the next level's threshold is met, stopping at maxLevel. The level never drops, and the exp is not capped at the top. The totals come from the copy's own totalHp, totalAtk and totalRcv, which probably follow its level. These go into a small Upgrade holder, so the preview screen doesn't have to read two cards.

Tests should cover ExpOfLevel at levels 1, 2 and 3, and maxExp at the top level. They should check that PredictUpgrade stops at maxLevel when given surplus exp and leaves the original card unchanged. The helper test should check that the tapped helper keeps isHelperCard and reports its name through cardName.